The DR backup access-request endpoints under /cvdrbackup/requests do not work yet. Filing a request, listing requests, and approving or declining a request all fail because the handler methods behind them throw NotImplementedException. Customers need to file a request for access to a backup set. Operators need to list requests, filtered by company, commcell, set and status, with paging. They also need to approve or decline a request, and only a request that belongs to the stated company should be affected. All three operations need to work end to end and be covered by web server tests.

In the handler, SubmitDRBackupRequest, GetDRBackupRequests and ApproveDenyDRBackupRequest all throw NotImplementedException. Any POST, GET or PUT to /cvdrbackup/requests therefore fails. The neighbouring backup methods already have everything these need: CVCloudDRBackupDbContext with a Requests set, the HandlerException type used to return error codes, and a GetPage helper that returns page pageNo (counted from 0) of pageSize items, where a page size of 0 gives all items.

For submission, I don't trust the id, status or time from the caller. I reset RequestId to 0 so the database assigns the id, set Status to 1 (pending) and RequestTime to UtcNow, save, and return the new id. Listing treats 0 or an empty string as "any" for each filter, so one Where clause covers every combination. It counts the matches before paging so TotalCount reflects all of them, and it orders by RequestId so paging is stable. I could filter in memory, but a query over the context keeps the work in the database. Approval looks up the request by RequestId and CompanyId together. A company can't touch another company's request, and a mismatch becomes a 404 HandlerException rather than a null dereference. Status becomes 2 on approve and 3 on decline, and the response echoes the id and new status.

The tests share one store, so each test uses its own company id (20, 21, 22) so the counts don't collide. One test files the same request twice and checks that the two ids differ, which confirms the database assigns ids. Another files two requests for company 21 in sets 1 and 2. Filtering by set 2 and status 1 should return exactly the second request. Asking for page 1 with page size 1 should report a total count of 2 and return only the second request, because pages count from 0 and results are ordered by id.

The approval test approves one request and declines another, expecting statuses 2 and 3. Listing company 22 with status 2 should return only the approved one. Finally, a PUT naming the approved request under company 23 should get NotFound, which confirms that the company scope holds.